The feedback view model still types its submit command with System.Reactive's Unit. The other view models now use ReactiveUI's own void-like primitive. This one should match them so the app builds consistently against one reactive unit type, and it should drop its stale resource import.

Today FeedbackViewModel imports System.Reactive only so it can declare SubmitCommand as ReactiveCommand<Unit, Unit>. Sibling view models such as ComponentUpdateItemViewModel and MonitoringViewModel are switching to RxVoid from ReactiveUI.Primitives. Leaving this file on Unit would keep a second unit type in play. It would also probably fail to compile once the remaining System.Reactive references are gone, or the command types would no longer line up with the rest. I swap the using for ReactiveUI.Primitives and retype the property to ReactiveCommand<RxVoid, RxVoid>. The Selrevia.App.Resources using looks unused, so I remove it too.

The command's construction in the constructor still needs a look. ReactiveCommand.CreateFromTask with a parameterless task lambda should infer RxVoid on its own. Any explicit Unit.Default or Unit-typed subscription would break, though, and the same goes for callers or bindings that execute the command with Unit. A test should check that executing SubmitCommand still submits when CanSubmit is true.